Device discovery and connection are fragile. A camera that answers discovery more than once, in a later round or on another address, is reported as found again each time. If sending the discovery packet throws, the whole search stops. When a device accepts the TCP connection but never answers the handshake, or closes it at once, the connect call hangs or ends in an unhandled error after the device is already marked connected. A peer that resets the link can also crash the disconnect path. Each device should be reported once, and failures should arrive through the connect-failed event.

In the discovery loop, udpc.Send sits before the try block, so an exception from sending (a missing route or a down adapter, say) leaves the loop and ends the whole search instead of being logged by the catch like a receive timeout is. The return value of DeviceMapList.TryAdd is ignored. A device that answers again in a later round or on another address gets a fresh Device object and a second OnDeviceFound, and the manager's handlers are wired to an object that is not even in the map. I move the Send inside the try and use TryAdd's result, moving on with continue when the ID is already known, so each device is reported once.

The existing comment notes that the manager's subscriptions come after OnDeviceFound, and that order means a Connect made synchronously inside the found handler raises its connected or failed event before the manager listens. I attach D_OnDeviceConnected, D_OnDeviceDisconnected and D_OnConnecFailed first and raise OnDeviceFound last. I rewrite the comment to match, and keep the note that the event is raised on a worker thread.

In the connect method, the try covers only the TCP connect and sending the handshake. Then IsConnected is set to true, and only after that does the code read the 8-byte reply, outside any try and with no receive timeout. A device that accepts but stays silent blocks the call forever. One that closes the connection returns 0 bytes, and the code logs an empty reply and goes into the keep-alive loop as if it were connected. A socket error there escapes entirely. I declare recBuff before the try and read the reply inside it, and I set ReceiveTimeout to 5000 ms on the socket before connecting. A return of 0 becomes a SocketException with ConnectionReset, so every way the handshake can fail reaches the existing catch. That catch logs the error, raises OnConnecFailed and returns, and IsConnected is never set. The code after it still logs the reply as hex from the same buffer.

The catch now also closes m_tcpClient, so a failed attempt does not leave a half-open socket behind. I should check that m_tcpClient is always assigned before anything in the try can throw. IsConnectting is set first, and if the TcpClient constructor itself failed, the field would still hold the previous client, which is probably harmless to close. I also need to look at whether IsConnectting is reset on this failure path. The same 5 s timeout now also covers the keep-alive receives, so a device that goes silent after connecting ends the loop through its error path instead of hanging. I need to confirm that the loop treats a timeout exception the same way it treats a closed connection.

When the loop ends, Shutdown(SocketShutdown.Both) can throw a SocketException if the peer has already reset the link, which skips Close and the auto-reconnect logic. I wrap only the Shutdown call, log the exception, and let Close and the AutoConn reconnect run as before. I do not catch broader exception types there, so anything unexpected still surfaces.

For tests, a local UDP responder that answers every discovery round should produce exactly one OnDeviceFound and one map entry per ID. A found handler that calls Connect should see the manager's connected or failed event fire. For connecting, I want a local TCP listener on port 6666 that accepts and closes at once, and one that accepts and never replies. Both should end in OnConnecFailed with IsConnected false, the silent one after about the 5 s timeout. A listener that replies and then resets the connection should lead to disconnect handling without an unhandled exception.